Arrows and bolts a player shoots should go straight back into that player's backpack when they turn into dropped items, in single player and on a server. A dedicated server does not hold the shooter's backpack, so the return has to reach the shooter's own client. The same mesh-building step also has to keep working for its other cases. Items with no owner stay on the ground and can be picked up. Block items honour their DropScale. An item that cannot be created is removed and logged rather than left broken. All of this needs test coverage.

The place where a dropped `EntityItem` builds its mesh, `createMesh`, is also where owned ammo is sent back to its shooter. Adding the stack through `RebirthUtilities.addToPlayerBag` works when the shooter is the local player, as in single player. On a server it probably puts the arrows in the server's copy of the bag, or nowhere useful, because the inventory lives on the owning client. So when the game is not single player, I want the server to send that client a small package. The package carries the item name, the owner's entity id, the count and the sound. The client then calls `addToPlayerBag` itself when it processes the package. I considered spawning the arrows as ordinary pickups near the player, but that drops the "goes back to the shooter" behaviour, and other players could take them. A package that reuses the existing helper keeps one code path for the actual bag insertion.

The new `NetPackageAddPlayerItem` writes and reads the two strings and two ints in matching order. `GetLength` has to cover both strings. `ProcessPackage` must do nothing if the world is null or the entity is not a player. The send site in `createMesh` and any package registration still need a look.

The test should pin down each branch of `createMesh`:
- **Unknown item:** `ItemValue.None` marks the entity dead and logs "Could not create item with id 0".
- **Single player, owned arrow:** an arrow with an owner kills the entity and the shooter's bag count for that arrow reaches 3.
- **Server, owned arrow:** `NetPackageAddPlayerItem` is queued, and the bag count after this step is 4.
- **Arrow with no owner:** it stays alive, `bMeshCreated` is set, `meshGameObject` is the item transform's object, and its collider ends up enabled.
- **Block item:** a block whose `DropScale` is 0.5 gets a local scale of 0.5 on each axis.